The interop wrappers in CashbookWrapper are hard to read because their temporaries carry meaningless or misleading names such as __tmp_arg2, tempptr3, guardedInit and tmpString. I want those names to say what each value holds. Ownership and disposal order around native calls should be easy to review, and behaviour must stay exactly the same.

In SetAdvisor, ReadProperties returns an IntPtr. That is converted to a priravio.Advisor* held in __tmp_arg2, which goes to PaymentSessionSetAdvisor and is then disposed with DisposeAdvisor when non-null. The comment warns that disposal must stay after the session call. The name __tmp_arg2 says nothing about ownership, so I'll rename it nativeAdvisor. The dunning letter session gets that name for the same role too, in place of tempptr3. __tmp_arg stays as it is, since it is just the raw handle. I'm only renaming. The null check, the call order and the flag value 1 stay exactly as they are, so nothing observable changes.

Sibling wrappers with the same kind of naming problem get matching renames. In a few places a redundant alias pointer also goes away, along with the discarded reassignment of DeleteBankAccountShort's return value. No new test is needed. Existing tests of these setters should still show the native object disposed only after the setter runs, and null still reaching the setter unchanged.